When the bound selected-items collection changes in code, the ListBox or multi-select Selector only shows the items from that one change. Removing an item or resetting the collection clears the whole visible selection, and adding an item drops the earlier selection. The view should always match the bound list.

In both collection-change handlers, the one on ListBox and the one on Selector, the code sets _updatingView, clears SelectedItems, and then re-adds only e.NewItems. A Remove event has no NewItems, and a Reset has none either, so the view ends up with nothing selected. An Add leaves only the newly added items selected, even though the bound list still holds the older ones. The comments already admit this.

I could branch per action: add NewItems, remove OldItems, and rebuild on Reset. That means more code in two places, and Move and Replace would still need their own handling. It is simpler to treat the sender as an IList and copy it whole after clearing. That matches the list for every action, which is enough for selection-sized collections. If the sender is not an IList, the view stays empty, which is no worse than today for a Remove or Reset. The _updatingView guard stays as it is. A test should add, remove and reset the bound collection and assert that SelectedItems equals it each time, for both ListBox and Selector.